When an entity's synced move has to cross a large gap, 15 or more by the code's own reckoning, it snaps to the target, but the floor below it is still read at a partial, interpolated point on the way. The entity can end up at the target with a height that belongs somewhere else. It should land on the target's own floor.

Each frame the move code re-anchors m_Move_StartPos and m_Move_StartTime. It computes t as elapsed time times moveSpeed over the remaining distance num, and lerps toward m_Move_TargetPos. When flag is set, which the code treats as a gap too large to walk, the code still uses that time-based t. It only swaps vector3 for the target inside the later "t >= 1f || flag" block. The steps in between, including reading the floor below, therefore work on the partial position, and the snapped result then pairs the target's horizontal position with a floor reading taken elsewhere.

I would rather make t equal 1 when flag is set than patch the floor step or copy the target into vector3 afterward. With t at 1, Lerp returns the target exactly, so every later step sees the real destination. The special case in the finishing block then becomes redundant and can go. The finishing branch still runs because t >= 1 holds. A test should put a sync point beyond the threshold on a different floor height and check that, after one frame, the entity sits at the target with that target's floor.